When changing a password, if the New Password field is empty or the new password does not match the confirm password, the notice appears. But the loading overlay on the child form stays visible after the notice is dismissed, which blocks the form. The loader should be hidden so the user can correct the input and try again.

In the password-change handler, two validation branches behave the same way: the empty New Password check and the new/confirm mismatch check. Each shows an frmAllertConfirmFor_OK dialog, resets Mouse.OverrideCursor to null, and returns early. The child-form loader was probably started earlier in the handler, and these early returns never tear it down. So the form looks busy indefinitely, even though the wait cursor has been cleared.

The simplest fix matches the existing pattern: call HideChildFormLoader() right after the cursor reset in both branches, before returning. A try/finally would centralize cleanup. But other paths, such as success, probably manage the loader themselves, so I'd rather not change their timing. I should still check whether other early returns in this method have the same gap. A test should confirm that the loader is hidden after each validation failure and that resubmitting works.